The repository's stored-procedure helpers take a commandTimeout, but it never reaches the database. Every stored-procedure call runs with the provider's default timeout, so long-running procedures cannot be given more time. The CommandDefinition-based Query, QueryAsync, Execute and QuerySingleOrDefaultAsync calls have the same problem. They keep only the command text and parameters and drop the timeout, transaction, command type and flags. Callers should get exactly the command settings they pass, including stored procedures run through a CommandDefinition.

In this extensions file, GetByStoredProcedure and GetByStoredProcedureAsync take only name and param. They call Dapper's Query and QueryAsync with CommandType.StoredProcedure and no timeout. The repository's overloads already accept commandTimeout, but they cannot pass it on, and their doc comment says so. I am adding an optional int? commandTimeout with a default of null to both extensions and forwarding it to Dapper. Null keeps the provider's default, so existing callers behave as before. The repository then forwards its own argument.

The CommandDefinition-based Query and QueryAsync in the repository currently go through GetBySQL and GetBySQLAsync, which take only text and parameters. That is where the definition's other settings get lost. Rather than widen those helpers, I will have the repository hand the whole CommandDefinition straight to Dapper's overloads. Once that is done, GetBySQL and GetBySQLAsync look unused, so I am deleting them. I still need to search the solution for any other callers before removing them. The doc comments on the repository methods have to change to match.

A test should create a stored procedure and call GetByStoredProcedure with an explicit timeout. It should also run the same procedure through Query, QueryAsync and QuerySingleOrDefaultAsync using a CommandDefinition whose CommandType is StoredProcedure. Under the old code, that command type was dropped, so those calls treated the bare procedure name as command text. Finally, the test should run Execute against an updating procedure and confirm that the row changed.